Three jobs in the host runner open an OPC UA interface editor, run a series of commands on it through the view's command target, and print the grid's rows after each command. These are the server-interface import job, the SIMATIC-interface job, and the companion-specification job (U8). Each job carries its own copy of this logic: open the first frame as the active window, log the opening line, loop over the commands, close the window. The copies have already begun to drift. The output and behaviour of every job should stay exactly as they are now, with the shared editor run living in one place.

Right now each of the three jobs works the same way once its editor is open. It takes the first frame from ViewFrames(host) and shows it active with ShowActive in a using block. It logs "editor <id> of <name>: <rows>" with an optional prefix, gets the ICommandTarget from frame.View, and for each command logs "<command>: <Run result>: <rows>". Then it calls Close and joins the lines with Environment.NewLine. The copies differ in only four places: the prefix before "editor", how a command name becomes a command id, where the command list starts in args, and the default command list itself. The SIMATIC and companion-spec jobs also put Frames(host) in front as the first line.

Duplication of this kind tends to drift, and it already has. The companion-spec copy treats a command containing a dot as an already-qualified id, and the others don't. Any later fix to showing or closing the window would need to be made three times. I'll pull the shared block into a private static helper, RunInEditor. It takes the host, the configuration, the start prefix, a Func<string,string> that turns a command name into an id, and the command sequence, and it returns the joined lines.

I could have passed just an editor prefix string such as "OpcUaServerEditor." in place of a delegate. That would drop the companion-spec rule that dotted commands pass through unqualified, or it would force that rule onto the other two jobs and change their behaviour. A delegate keeps every mapping exactly as it is. I also keep the args slicing in the callers: the server job skips 2, the SIMATIC job skips 1, and the companion job skips 2 or 1 depending on nodeSet. The helper only receives the command sequence, so it has no need to know about args at all.

The output has to stay the same byte for byte. The server job's opening line reads "import " + answer + ", editor …". Passing "import " + answer + ", " as the start and concatenating "editor" after it gives the same text. For SIMATIC and companion-spec, the lines used to be Frames(host) followed by the editor lines, all joined by newlines. Returning Frames(host) + Environment.NewLine + RunInEditor(...) gives the same result, because the helper joins its own lines the same way. There is one order question. Frames(host) is now evaluated before the helper shows the window, which matches the old list initialiser that ran before ShowActive. The companion-spec prefix is still empty when nodeSet is false.

Nothing outside this file should need changing. The helper is private and the job signatures stay the same. The Display call in the server job remains before the helper, as it was. I'll add a short summary comment to the helper covering the window, the command-target routing and the row logging.

A test, or a manual run of each job, should confirm a few things. The first line of U8 and of the SIMATIC job is still the frames listing. The opening editor line keeps its prefix, both with and without a nodeset. Default command lists are unchanged when no extra args are given. Explicit commands are taken from the right argument index. In the companion job, a dotted command still goes through unqualified, while SIMATIC and server commands still get their editor prefix.